The Email button on the Ledger report has no end-to-end check that the customer's mail actually goes out. I want assurance that when a ledger is emailed, one message reaches the SMTP server configured in the email settings. It must come from the configured sender, be addressed to the customer, carry the given subject and a single PDF attachment. The greeting body must state the customer's current balance. Without this, regressions in ledger mailing go unnoticed until a customer complains.

The alert tests already exercise SMS messages and the auto_send switch of the Email Alert Setting. Nothing covers the ledger email path, which is what the Ledger report's Email button probably calls: vw_email_model.sendLedger with the account, its email and a subject. That path reads email_setting_tbl for the host, port and sender, computes the balance from ledger_tran_tbl, builds a PDF and sends through SMTP. I want a test that drives the real code against a local SmtpMailbox listening on a free port, rather than mocking the mail client. A real SMTP round trip is what catches wrong host or port wiring, a missing attachment or a broken body template.

I seed the company with an email setting pointing at 127.0.0.1 on that port, with auto_send 0. That should not block sendLedger, since it is an explicit user action and not an automatic alert, though it is worth confirming in the code. I add two cleared ledger rows for account 41: a debit of 1180.50 and a credit of 1500. That leaves 319.50 to the customer's credit. SQLite reads it back as a double, so the body shows 319.5. I pin that exact text rather than loosen it, because the formatting is part of what the customer sees.

The test asserts that sendLedger returns "Y". It asserts exactly one message arrives, with the expected from, to and subject, and a single attachment named LedgerReportexpert.pdf. It also checks the full HTML body, including the greeting with the account name, the balance sentence and the company-name signature.